The Settings screen's toggle for company messages is wired to members on Game that still carry the old "MeldeNex" name, while the UI and buttons refer to Weldelin Company. The naming should be consistent across the code without changing behavior or resetting players' saved preference.

Right now Settings decides which of TurnWeldelinCompanyMsgOnButton or TurnWeldelinCompanyMsgOffButton to show by reading Game.Instance.ShowMeldeNexMsgs. The toggle handler plays a cube sound, calls Game.Instance.ToggleShowMeldeNexMsgs, then refreshes the buttons. The logic is fine, but the name mismatch makes the code confusing. I'm renaming the field and the toggle method on Game to ShowWeldelinCompanyMsgs and ToggleShowWeldelinCompanyMsgs, so Settings and Splash must use the new names or the build breaks.

I'm keeping the PlayerPrefs key "ShowMeldeNexMsgs" unchanged on purpose. Renaming it would make existing installs treat the key as missing, and the code would then set it to 1, turning messages back on for players who turned them off. While I'm in Game, I'll fix DeleteSpawedCubes to DeleteSpawnedCubes and update the TimeLimitMode caller. A check should confirm that toggling still flips the on/off buttons and writes the old key with 0 or 1.